The board update code in this game screen depends on unexplained numbers. Both players' board state machines switch on raw 0, 1 and 2. The special-gem picks assign 25, 26 and 27. The water scroll wraps at 2 * 640. This makes the flow hard to follow and easy to break when someone edits it. Please make these values read by meaning, using the project's existing named constants. Also tidy the needless casts in the reset routine that marks every actor idle. Gameplay, gem odds and scrolling must behave exactly as they do now.

Each player's board runs a small state machine on an int, boardState for player one and P2boardState for player two. State 0 calls chooseNextBalls (or chooseNextBallsP2) and moves to 2. State 2 waits until the pair is idle. It stays at 2 if any puyo has not landed, and moves to 1 once all have landed or none are active. State 1 runs checkForCombos. It goes back to 0 and resets cascades when there is nothing to clear, and otherwise goes back to 2. The same literals also appear in the field initialisers and in the reset routine. Nothing in the code says what 0, 1 or 2 mean, and the numeric order does not match the flow, which makes mistakes likely.

The project already has named board states, so I will use those: ready for a new pair for 0, needs check for 1, gems dropping for 2. I have to keep that mapping exact, because swapping 1 and 2 would break cascade handling without any error. Switch case labels in C# need compile-time constants. So I need to confirm these members are const ints and not static readonly fields, or the build will fail.

The gem selection in chooseNextBalls and chooseNextBallsP2 assigns 26 behind Score.unlockedGems[1], 25 behind unlockedGems[0], and 27 behind unlockedGems[2]. I will replace these with the flash, multi and bomb colour constants. I need to check that they equal 26, 25 and 27, and that the drawing and combo code key on the same values. The thresholds stay as they are: Power <= 1, then <= 4, then <= 5, out of NextRandom(200). So the odds do not change. The water wrap becomes twice the screen width constant. The comment ties the wrap to 1280 pixels, so this is only equivalent if that constant is a compile-time 640. If it were the current window width, the wrap point would change.

I considered turning the board states into a proper enum. That would give type safety, but it means changing the field types. I would also have to check every other reader of these fields, and maybe other files that already use the shared constants. Reusing the existing int constants keeps the fields and all comparisons as they are, and changes only readability. That fits a change whose goal is no behaviour change.

In the reset routine, each loop over ActorManager.enemies, units, particles and carcases copies the element into an Actor local just to set IsIdle. IsIdle is probably inherited from Actor, so setting it directly on the Dino, Human, Particle or Carcass is the same. The exception is a subclass that hides IsIdle with a new member, where the old upcast would have reached a different property. I still need to check that none of those four types does this before dropping the casts.

To verify, the state sequence for both players should stay the same through a full drop, check and cascade cycle, including the empty-board case. Forcing NextRandom results of 0 to 1, 2 to 4, and 5 with different unlockedGems settings should produce the same gem codes as before. waterPos should wrap at the same point as before, keeping the 0 to 1280 range the comment describes. After a reset, every actor in the four collections should report idle.